The shared scene-test base can build a generic level, but it cannot yet stage the props that individual levels depend on: the capsule that opens to left and right targets, the multi-part rain cloud, and the descending glass box. It also has no short way to get through a one-page quiz. Tests for the tutorial, first, second and third game managers need all of these. Separately, reading an info banner with Space can loop forever if the banner never closes, which hangs the suite rather than failing it. Per-level tests should be quick to write and should fail instead of hanging.

Today `BuildLevel<T>` creates the prefabs holder, the floor and the projectile setup first, and only then the "GameManager" object with the `T` component, followed by the spawns and texts. `ReadBanner` holds Space and steps a frame for as long as `level.Info.infoactive` is true, with nothing else to stop it. The base class offers builders for pieces such as gates, but none for capsules, clouds or glass boxes, and nothing that drives a quiz.

The level tests I want run the same checks against `GameManager_Tutorial`, `GameManager_First`, `GameManager_Second` and `GameManager_Third`. Those managers probably expect their level's props to exist and be wired up. So I'll add a builder for each prop in the base class, so every test builds them the same way. The capsule gets "Left" and "Right" children plus "LeftOpen" and "RightOpen" targets. The rain cloud gets five children, each with a `Renderer`. The glass box gets a start point, end point, speed and wait time. Each one takes the level and links the info banner and cine manager objects; the glass box also links the game manager. That alone does not need the manager to exist early, since each builder takes a level that `BuildLevel` has already finished.

I'll move the creation of the "GameManager" object and `level.Manager` to the top of `BuildLevel`. That way the manager exists before the rest of the scene is assembled. My guess is that some of what gets built later wants it already present. I still need to confirm which piece needs that, rather than assume it. Moving it is simpler than patching references in after the fact. The assignment to `level.Manager` is the same as before; only its place in the build order changes.

For quizzes, I'll add a helper that clicks the start button (child 0), clicks the answer at child 1's child 1, clicks the end button, and steps a frame. That is enough to pass a single-page quiz. It relies on the quiz's child layout, so if that layout changes, the helper is where to fix it.

`ReadBanner` gets a cap: at most five presses, stopping early once `infoactive` goes false. If a banner sticks, the caller's next assertion fails, since tests check `canmove` right after reading. That beats hanging the run. Five should be enough for the sections in these levels, but a longer banner would need a higher cap. The tests should confirm that players are frozen during the cutscene and the banner, can move again after reading, and that holding "b" or "m" swaps that player's camera children and freezes only that player.